When a property value is an IFCDURATION, such as IFCDURATION('P1D'), the import labels it as a time measure instead of a duration. Consumers that read the defined type then misclassify it. Imported durations should report a duration type and keep their ISO text value unchanged.

At the moment the IfcDuration class holds its text by reference and returns it through String and GetData. Its DefinedType, however, returns DefinedTypeEnum.IfcTimeMeasure, and the class summary even states that. So a duration enters the string properties looking like a numeric time measure, which is wrong for a value such as 'P1D'. The fix is to return DefinedTypeEnum.IfcDuration and correct the summary to match. The enum member IfcDuration probably already exists, but I need to confirm that. I also need to check whether anything downstream relies on the time-measure label for durations.

The test should import a property set that has a single property 'Duration' with IFCDURATION('P1D'), linked to the wall. It then reads Custom.Duration from StringProperties and asserts that the DefinedType is IfcDuration and that the value is still exactly "P1D". That checks both the type and the preserved text together.